The compose window has several gaps. A reply opened without an existing draft is not tied to its thread, so it cannot show "Re:" with the original subject. Pressing Ctrl+S twice can leave two copies of the same draft. Bolding text selected right to left does not wrap the selected word. It is also unchecked that a Bcc recipient actually receives the message. Replies should read correctly, repeated saves should keep one draft, bold should work in either selection direction, and Bcc should deliver.

Today `ComposeWindow` takes its thread only from `draft?.ThreadId`, so a reply started without a draft gets an empty `_threadId`. That is probably why nothing can produce a "Re: Lunch" subject. I'm adding an optional `threadId` argument that is used when there is no draft. `_replaceDraftId` is readonly and is only set from the draft passed in, so a fresh window cannot remember the draft its first save created. I'm making it mutable so the save path can record that id and a second Ctrl+S replaces the draft instead of adding one. That save-path code still needs a look. In `WrapSelection` the start is `SelectionStart` and the end is clamped to at least start. With SelectionStart 11 and SelectionEnd 6, both become 11 and the word is never wrapped. Taking the min and max of the two ends fixes both selection directions without special-casing either.

I'm also setting `_status.Foreground` wherever an error or importance note is written. That way the colour doesn't depend on whatever the status line showed last.

The test should cover the whole flow across two windows. It checks that a reply to a seeded "Lunch" thread has the subject "Re: Lunch". It selects "world" backwards in "hello world", presses Ctrl+B and expects "hello **world**". It saves twice and expects exactly one visible draft. It then sends with the Bcc field holding mailbox b's address and checks that the draft is gone. Finally it zeroes the last message's `SendAt` so delivery isn't held back, catches up both mailboxes, and expects b to see exactly one conversation titled "Plan". The private fields and `SendAsync` are reached by reflection.